Config import Apply in KindleAlmanac refuses in a solo game even though a solo player is the authority over their own configuration. Solo players should be able to apply an import. Remote clients must still be refused. Tests should reflect this: solo applies, a remote client is refused.

Right now the Apply guard throws "Apply this import on the authority machine" if Session.Role is Solo, if decision.Allowed is false, or if decision.RequiresServerAmendment is true. So a solo player always gets the authority error, which contradicts that message. The role check is redundant for a remote client, because the Client-scope decision with requiresHost should already refuse it. The only effect it adds is blocking solo. I'll drop the Solo clause and let the decision alone gate Apply, then reword the comment to say "solo or host". I won't swap in a Role != Remote check, because that would duplicate the decision logic.

The import test needs new expectations. Sending "role remote" should be refused with no backups written. Sending "role solo" should apply and create the backup. The salvage editor test no longer needs its solo-refusal step, so it only checks a bad edit and a good edit. Separately, the sync receipt should treat a zero WorldId as not yet assigned, so a later world id is adopted. A test should pin that down.